The MessageBoxButton enum has accumulated duplicate names for the same values. Ok and AlertOk both alias OK, while OkCancel and ActionCancel both alias OKCancel. Call sites across the app use these names interchangeably. This makes it unclear whether "AlertOk" or "ActionCancel" behave differently from plain OK/OKCancel, which they do not. I'd like the enum to expose only the canonical button names, and every caller, including the test buttons in the demo activity, to use those consistently. Behaviour of the dialogs should stay exactly as it is today.

Right now the MessageBoxButton enum in FMProMobileLibrairie ends with YESNOONELINE=7 followed by four aliases: Ok=OK, AlertOk=OK, OkCancel=OKCancel and ActionCancel=OKCancel. In this activity the alert test button passes AlertOk. The reachability test and thirdbox pass ActionCancel, and secondbox passes OkCancel. Because these are plain aliases, the values reaching MessageBox.Show are identical either way. The names only suggest distinctions, such as an "alert" or an "action" dialog, that don't exist. Elsewhere ClearAllPoints uses OkCancel and several GPS/camera notices use Ok.

I'd rather delete the aliases than keep them as obsolete-marked synonyms. They carry no distinct value, and leaving them invites the same drift again. Removing them means every reference must be rewritten, or the build breaks. That breakage is actually useful here: the compiler will list any call site I miss. So in this file AlertOk becomes OK, and ActionCancel and OkCancel become OKCancel. The other files get the same mechanical substitution. I still need to search the rest of the project, and anything else that links the library, for lingering uses of the old names, and fix those too.

Edge cases are limited, since the numeric values don't move. YESNOONELINE keeps 7 and OK/OKCancel keep whatever they were defined as. One thing to watch is any code that parses or prints enum names. For example, ToString on a value that previously could resolve to an alias name would now always give the canonical name. That probably doesn't happen, but it's worth a quick check. For verification, the key point is that the project compiles with no alias references remaining. Each dialog should still show the same buttons: a single OK for the alert and notice dialogs, and OK plus Cancel for the confirm dialogs, including secondbox and thirdbox chaining into each other.